When a buff with the AddLifeTime2Old merge rule lands on a pawn that already carries the same buff, the old buff's remaining time and the new buff's time are added together. Repeated applications therefore stack duration without limit. Reapplying should instead renew the old buff so its lifetime becomes the new one's time. The old buff stays active, and the merged newcomer still returns to the pool.

In garterexPawn's merge handling, the AddLifeTime2Old case currently calls buff_On.SetLifeTime(buff_On.Timer + injector.Timer). It then sends the injector back to the pool, and the comment there says the injector must not be used after that call. The summing is the cause of the stacking. The fix is to pass only injector.Timer, which renews the old buff to the newcomer's time. I am keeping the old instance and not swapping in the new one, because swapping is what ReplaceOld already does. The enum comment beside AddLifeTime2Old in garterexBuff says the times are added, so it needs to say the time is renewed to the new one's. The enum name itself no longer describes the behaviour, but renaming it would touch every buff that uses it, so I'm leaving the name as it is.

One edge case is a shorter reapplication. With this fix, a 0.5 buff landing on a running 1 buff cuts the remaining time down to 0.5. The test should pin exactly that. After giving garterexBuff_Shock for 1f and then 0.5f, the first buff's Timer should be 0.5f, not 1.5f. The second instance should still come back out of the pool. I'll also rename the test so its name says the time is renewed, not added.